The gradient-rendering code has small untidy spots that analyzers flag and that make it harder to read. There are stray empty statements after assignments, a local variable that is never read, redundant casts to double in offset calculations, and a cast of the result of creating a WPF bitmap from the locked source frame to a specific concrete bitmap class. That last cast relies on an implementation detail of WPF that nothing needs. I want these cleaned up with no change at all to the rendered output, so the warnings go away and the code says only what it means.

In the sine-wave loop types, the end-colour stop half a turn from the phase is computed as `gh_phaseAngle + 180` followed by a second, empty semicolon. One gradient-band offset in the other file has the same stray semicolon. None of these do anything, so I can drop them without touching the range checks that keep `defaultX` between 0 and 360. The offset calculations cast `AngleD` and `i` to double. In each case the division or multiplication already involves a double: either `1d` or, probably, `AngleD` itself, since nearby code already writes `AngleD / 360` without a cast. The casts are therefore noise. Before removing the `(double)` from `(double)AngleD / 360`, I need to confirm that `AngleD` is declared as a double. If it were an integer, removing the cast would truncate the offset to 0, which is exactly the kind of regression this cleanup must not cause.

In the frame-compositing path, `BitmapSource.Create` is cast to `CachedBitmap`. The method's declared return type is `BitmapSource`, and the cast only works because of which class WPF happens to return. The variable is only drawn into the drawing context, so the base type should be enough. I still need to check that nothing later uses a member specific to `CachedBitmap`. `bitmapStride` is assigned from `bitmapData.Stride` but never read. The write-back works from `ptr` and `bufferSize`, so the local can go, and the compiler will tell me if I'm wrong.

A test should render the same inputs before and after and compare the pixels. It should cover the sine-loop types with phase angles that push `defaultX` past each bound, and the shifted banded gradients, where a wrong `AngleD` type would show up immediately.